When a report is created without an id, the generated id comes only from the UTC time to the second. Two reports created in the same second therefore get the same id, and one clobbers or collides with the other. Generated ids should stay time-sortable but be unique per creation.

In CreateOrUpdate, when neither idHint nor an "id" field in the JSON body is supplied, the id falls back to DateTime.UtcNow formatted as "yyyyMMdd-HHmmss" plus "-report". Second-level resolution is the only thing separating ids. Concurrent or fast back-to-back POSTs land on the same id, so the second one probably overwrites the first report under the lock instead of creating a new one. Adding milliseconds would only narrow the window. A full GUID would make ids long and ugly. I'm inserting a short unique segment from Ids.NewShort() between the timestamp and "-report". That keeps the time prefix, so ids still sort chronologically, and it breaks ties.

I still need to confirm that Ids.NewShort exists and yields only characters the path check accepts. Otherwise a generated id could hit the 400 path. The comment describing the id shape has to be updated as well. A test should post two id-less bodies in quick succession and assert two distinct ids, both matching the timestamp-short-report shape, with both reports persisted.